The assistant window's test suite has no coverage for two user-facing behaviours: pressing the configured instant-message function key should open the chat window, and a number dialed by the client with no directory entry selected should appear in the number list. Regressions there would currently go unnoticed.

The frmAssist tests already mock the client and open the form through Open(), drive timers with Click on handlers such as "tmrRefresh_Tick", and read private controls with Field. What they lack is coverage of the IM accelerator and of the DialedNumber event. For the hotkey, I set up FunctionKeys with an enabled AcceleratorKey bound to F6 for Accelerators.IM, and have EnhancedChat and CanChat return true, since the form probably checks these before it offers chat. I tick tmrRefresh first because the key bindings are probably refreshed there. ProcessCmdKey is protected, so I call it through reflection with an empty Message and Keys.F6 rather than simulating real keyboard input. The test expects ShowChatWindow exactly once.

For the dialed number, raising DialedNumber with "201" on the mock while nothing is selected in the directory should put "201" as the first item of the cbNumber ComboBox. No production change is needed, only these two tests.